The party status window that opens when picking a character for an empty party slot has a two-line caption under main_info: the character's personality, class and element on one line, and race, sex and age on the other. The town party tests only check that the main_info panel exists, so a caption that is blank or shows raw codes instead of names still passes. I want the test to check that this caption renders each value by its readable name, so regressions in the status window's text get caught.

Right now PartyPanels lists Status + "main_info" as a single entry, alongside others like "figure_equip_name_00:UILabel" that name a specific component. That entry probably only proves the panel's GameObject is present. It says nothing about the two caption labels inside it, figure_type_00 and figure_type_01. I'll replace it with those two labels, each marked as a UILabel, which is the same style the other label entries use.

Presence alone still misses a wrong caption, so the test that calls cityUIPartyStatus.GetInstance().VisibleAdd(ids[1]) also needs to check the text. Right after the window opens, and before tapping btn00/btn_00_01, I'll look up both labels under gui2D/cam2D, join their text with " / ", and write the result to m_out so a failure shows what actually rendered. Then I'll assert the exact string for that character: "Good", "Fighter", "none" on the first line and "Human", "Male", "Age 18" on the second. Each value within a line is separated by an ideographic space, U+3000, and not an ASCII space.

That expected value should pin down several things at once. The labels must show names and not ids. The empty element must come out as "none" and not blank. The age must carry its "Age" prefix. The separator must be the exact character. The read has to happen before the change button is tapped, because that tap probably closes or repopulates the window.